After a restart, when the operator answers "Ja" to take over the saved persons, a recorded exit can appear twice for the same person. A person with one discharge should still show exactly one exit after reloading. Otherwise counts and exports are wrong.

Right now DatenbankSpeichern on the exit record runs a plain INSERT into ausgaenge with the number, exit time and assembly point. Every call adds a row. The save path probably runs again when persons restored at startup are written back to the database. If so, an exit that is already stored gets inserted a second time, and the next load shows two exits. I could trace every caller and stop the repeat save, but I can't rule that out everywhere. Guarding the write itself is more robust. So I make it an INSERT … SELECT with WHERE NOT EXISTS on the same nummer, ausgangszeit and sammelplatz, and I add a doc comment.

Edge case: a genuinely distinct second exit with the same time and assembly point is now skipped too. That seems acceptable, since it would be indistinguishable anyway. The test I want: discharge X9 with KTW and a target hospital, close the form, clear Personen, and reopen with Yes. Then assert there is still a single exit, and that the transport and hospital combo boxes each hold their one entry.